When an attachment already lives in the system temp folder, creating its link in the attach panel overwrites that file with a blank line and then deletes it, so the user's attachment is lost. The link also keeps its context menu, images and icon alive after it goes away. And a link wider than the panel leaves an empty row at the top. Attaching a file must never touch it, links should release what they own, and layout should waste no row.

To get a shell icon, the constructor builds a temp path from Path.GetTempPath() plus the attachment's own file name. It writes a blank line there with a StreamWriter, extracts the icon and deletes the file. If the attachment sits in the temp folder, that path is the attachment itself, so its content is replaced and then removed. The icon only depends on the extension, so I name the temp file with Guid.NewGuid() in "N" form plus Path.GetExtension(strText). That avoids any collision, and the comment needs updating to match. A test should record the *.pdf files in temp before a link is created and check the set is unchanged afterwards. It should also write a known file into temp, create a link to it, and check the contents survive.

The link also holds a ContextMenuStrip, icoIcon and the bmpOpen, bmpSave and bmpDelete bitmaps, and nothing disposes them. I override Dispose(bool). When disposing is true it disposes the menu and the icon with null checks, then the three bitmaps. The bitmaps are probably always created in the constructor, which I still need to confirm. Then it calls base.Dispose.

In the panel layout, a link wraps whenever x plus its width exceeds this.Width. When the first link of a row is already wider than the panel, x is 0, so it still wraps and leaves an empty row above it. Requiring x > 0 keeps an oversized link on the row where it starts.